The data manager form is hard to read because several local names say the wrong thing. The side `Database` opened for each file is called `doc`, and its fetch carries a cast that looks unneeded. The flag that records whether any scanned attribute is empty is called `isAllVault`. The saved cursor is `oldSsor`, the match-help popup menu is `cmTrial`, and a storage-type variable is `et`, which reads like an entity type. Each name should say what the value is, and the form's behaviour must stay exactly the same.

The block-scan and parameter-load handlers both open each drawing with `acad.GetDatabase(path)`, cast the result to `Database`, and store it in `doc`. They pass it to `acadUtil.GetBlocks`, `LoadParameters` and `GetRegApps`, then release it with `acad.Dispose`. The value is a side database, not a document, so `doc` misleads. The debug line even prints it as `pDoc`, which I leave alone because it is only message text. I'll call the variable `db`. The cast suggests `GetDatabase` may return something looser. If it already returns `Database`, the cast is noise and can go. I need to confirm that return type, because the build fails without the cast otherwise.

`isAllVault` in `butNextBlock_Click` is the worst case. It starts false and is ORed with `de.Value.isEmpty` for every entry in `dicParams`. So it means "at least one parameter is empty", not "all" of anything, and nothing about a vault. When it stays false, `tsmiChbEmptyParameters` is disabled. The same variable is then reset to false and reused in the `dgvStructure` loop. There it is ORed with whether a reused row's tag is an empty `CAttrib`, and the result drives `tsmiChbEmptyParameters.Checked`. Both uses share the meaning "any empty", so one name, `bAnyEmpty`, fits both. I keep the single variable and its reset instead of splitting it into two. Splitting would change more code than a rename needs and could hide a mistake in the reset.

The smaller names follow the same idea. `oldSsor` holds `Cursor.Current` before the wait cursor and is restored at the end of the handler, so `oldCursor` says what it is. `cmTrial` is the popup of match-help texts, where each item's tag holds the first character of its text. It should be called `cmMatchHelp`. In the numeric-as-string toggle, `et` holds `CAttrib.Formula2Type(GetFormula(row))`, a `CAttrib.StorageType`. The same file uses `et1` and `EntType` for entity types, so `et` invites confusion. `st` avoids it.

Renaming locals is preferable to restructuring these handlers. The handlers are long and touch progress reporting, grid state and menu state, and a rename keeps the risk near zero. The same naming sweep runs through the sibling AutoCAD helpers: `GetTextStyleId` gets a style parameter name instead of `LayerName`, and `iPos` becomes `iZoomXref`. Index literals become named node constants, and some redundant casts and concatenations are dropped. Those edits belong to the same cleanup, but each file stands alone.

For edge cases, every use of each renamed variable has to change together. The `isAllVault` flag shows up in the debug message, the two ORs, the reset, the disable check and the `Checked` assignment. Missing one would either fail to compile or, if a similar name still existed in scope, quietly bind to the wrong variable. I search each old identifier in the file afterwards to be sure none remain. `acad.Dispose(db)` must still run right after reading, so that only one side database is open at a time, as the comment already requires.

Nothing here should change behaviour, so tests check that nothing moved. The project must build. Scanning a set of drawings should list the same blocks. Loading parameters should fill `dgvPar1` and `dgvPar2` and the reg-app list as before. The empty-parameters item should be disabled when no attribute is empty and checked when a reused column comes from an empty attribute. The match-help menu should show the same items, and the numeric-as-string toggle should still set Double or Integer types for numeric formulas.